The AI character reverses direction on every frame in which the linecast from start to end hits a detectWhat layer. When it stays against a wall or an obstacle, it flips back and forth each frame and jitters in place. It should turn around once per contact.

Right now the update sets rb.velocity from running, rotates the transform, and then assigns the linecast result to colliding. If colliding is true, it multiplies running by -1. The flip therefore fires on every frame the line overlaps a detectWhat collider. After one reversal the body may still be touching the obstacle on the next frame, especially since it keeps rotating, so running flips again. The character oscillates instead of walking away.

I want to flip only on the rising edge of the hit. colliding is already a field, so I will keep the previous frame's state in it. I will compute the current linecast into a local hit, flip only when hit is true and colliding is false, and then store hit into colliding. A cooldown timer would be another option, but it depends on frame rate and adds tuning, while edge detection needs no new state. One edge case is a character spawned already overlapping. It still flips on its first frame, because colliding probably starts false. Any other code that reads colliding still gets the current frame's hit. A test should hold the linecast true for several frames and check that running changes sign exactly once, then flips again after a release and a new hit.